When another player adds fuel to a wagon's boiler bin and only the stack count changes, opening the boiler still shows the old count. Interacting with the boiler should load whatever is currently stored in the wagon's "Transporter_FuelBin" data, so every player sees the same amount of fuel.

The fuel bin contents are serialized into the wagon ZDO under "Transporter_FuelBin". On interaction, a hash of that byte array probably decides whether the local inventory is reloaded. The hash loop steps `i += 8`, so it reads only every eighth byte along with the length. A stack count change is a small in-place edit that keeps the length the same and can land on a skipped byte. The hash then stays the same and the stale inventory is kept. I could drop the hash and always reload, but the code clearly uses it to avoid needless reloads. Making it read every byte with `i++` keeps that design and costs very little for arrays this small.

The test should copy the exact way another client writes the data. It loads the stored inventory, bumps the single coal stack by one and saves it back to the ZDO. Then it calls `use.Interact` and asserts that `bin` shows the new count. Nothing else in the item's data changes, so a hash that skips bytes would fail this test.